The mission tests leave two behaviours unchecked. Nothing confirms that water particles destroy a burning character while sparing the player. Nothing confirms that finishing a level on very low health earns the low-health achievement once and leaves the game paused. Both should be pinned so a regression shows up in the test suite.

Right now the fire test only asserts the health values after `Engine.Trigger` hits the player and `other` with fire, reaching (50, 75), and stops there. I want to continue the same scenario by sending "OnParticleCollision" from the `water[1..4]` slice to `other.gameObject`. After one `Engine.Frame()` the test should check that `other` is gone and `player` still exists. I'm using the slice rather than a single particle because a character probably needs several hits, and the range matches how `water` is already indexed. Still to check: whether three collisions really are enough in the game code, and whether destruction only shows after a frame. Unity-style null comparison should treat the destroyed object as null.

The rescue-achievement test already lands with a soldier on board in R1. I'll set `Scenes.health.valueCurrent` to 5 before `Land()`. Then I'll assert that `Time.timeScale` is 0 and "Achievement LowHealth" is 1, right alongside the casualty count. Because the test's existing once-only check on achievements follows, it should now cover both achievements, so the test name changes to say that.